On the start screen, tapping "Ingresar" can fail in two ways. If the reports folder or the DCIM evidence folder can't be created, for example because storage permission is denied, the app fails with no explanation to the user. Also, when the DCIM root already exists, missing E01–E11 service subfolders are never created, so evidence has nowhere to go. The user should see a clear error and stay on the screen, and every missing service subfolder should be created.

At present btn_ingresar_Click creates rutaS in Downloads if it is missing. It then creates ruta, and only inside that same "ruta doesn't exist" branch does it create the E01–E11 subfolders. So an existing DCIM root with missing subfolders is left incomplete. Nothing catches exceptions, so a failed CreateDirectory goes uncaught. I want ruta handled on its own and the subfolder creation moved out of that branch. Directory.CreateDirectory does nothing when the folder already exists, so calling it for every code is cheap and needs no Exists check per folder. The comment has to say this, and it must still note that the codes match EvidencesActivity.

I'll wrap the folder work in a try/catch. The catch shows a Toast beginning "Error Creando las carpetas" with ex.Message, then returns early so the start screen, which lists the reports folder, is not opened. A test can force the failure by putting a plain file where Download/CAMPDF should be. It should check for the toast and that MainActivity stays current. After removing the file, a second tap should create all 11 subfolders under an already existing DCIM root.